The multiple-choice activity view model no longer builds. When the user clicks "Try Pro/Upgrade To Pro", ShowTrialWindow posts the start-trial payload with named options the web view service does not offer: a loader flag, error-screen suppression and a no-second-copy option. It should compile and keep the same behaviour the service supports: the activity data posted and the page shown in its own window, treated as online.

ShowTrialWindow builds a RootPayload of type StartTrial, with the activity JSON from ActivityManager.Instance.ToJson(id). It then calls _webviewService.PostWebMessage with the named arguments showLoader, webViewOpenMode, status, displayErrorScreen and canOpenMultiple. The web view service's contract has no overload with those parameter names. Its main form takes the payload, showWebViewWindow, mode, status, isInEditMode and isSlideShowOnBoarding. So the call cannot resolve. There is nothing to pass for "no error screen" or "no second copy", so I drop those two and the comment's claim about them. I could add those options to the service, but that reaches into every implementation for a single caller. Matching the existing main overload is the smaller fix.

I pass the arguments by position: data, true, WebViewOpenMode.Window, NetworkStatus.Online. Named arguments would have to follow the service's names, and I want it clear which overload is meant. Because the third argument is a WebViewOpenMode, the overloads that take a bool third or an open mode second cannot match, so it binds to the main form and isInEditMode and isSlideShowOnBoarding keep their false defaults. This file's usings for Core.Configuration, Core.Win32, MaterialDesignColors and MaterialDesignThemes.Wpf look unused, so I remove them, but the build should confirm that. A test should check that clicking the trial button posts one StartTrial payload with the activity's JSON, shown in Window mode with Online status.